Several getters in this class store a result in a local variable only to return it on the next line. This adds noise and triggers the "unnecessary assignment before return" style warning. The methods should return their expressions directly, with no change in behaviour.

Three methods here follow the same pattern. Two fetch an entry from the buc table with CheckedAt and put its Key or Value into a local `pos` before returning it. A third reads the renderer's localRotation into `charaRotate` and returns that. Each local is used once, right away, so it says nothing that the method name and the expression do not already say. I want every one of these to return the expression directly. The same cleanup probably fits similar getters elsewhere in the project, such as button, text and slider lookups, so I'll apply the same treatment wherever the pattern turns up.

Inlining keeps the order of evaluation and the exception paths the same. CheckedAt still throws inside the try, and the existing catch still handles it. Nothing else is touched. The explanatory comment about Key being the position stays above the return. No new tests are needed. The existing behaviour of these lookups, including the catch fallback for a missing bucket or position name, is what any test should keep pinning down.